When a workflow activity's request returns a result that cannot be converted to a DateTime, the exception is only logged and the activity stays open. The workflow stalls. The activity should log the problem, close, and let the workflow continue.

In the queue-item handler, the activity dequeues an IActivityRequestInfo, removes the queue, and then sets dueTime from Convert.ToDateTime(requestable.Result). When the result is not a valid date, that call throws. The existing comment says the failure is only logged further up, so context.CloseActivity is never reached. The activity sits in an executing state, and the workflow instance waits on it indefinitely.

I'll wrap just the conversion in a try/catch. On failure it logs through CMSLogger.Logger.Error, calls context.CloseActivity, and returns before IntervalDefined runs. Catching the exception around the whole handler would be wider than needed and would hide unrelated faults. I'll also update the comment to describe the new behaviour. The queue is already removed before the conversion, so closing leaves no stale subscription. Tests should cover an unparseable Result, which should log and close the activity, and a valid date string, which should still reach IntervalDefined.